The map editor needs a way to ask a world-state force what problems it has and how each can be fixed. Fleets get the same ability at the same time. This lets the editor list and offer fixes for bad force data without knowing the checking rules itself.

WorldStateForce is a serializable data class. It holds things like ExpectedSource, which defaults to ForceSource.Unknown, and a localisation file. Nothing on it reports problems to the map editor, so any caller that wants validation has to know where the checking logic lives. I want a single entry point on the class. Check() returns an ErrorReturnHolder and delegates to WorldStateForceChecker.Check(this). The rules stay in the checker, under the content-checking namespace, and the data class stays thin. I considered putting the rules inline, but that would mix editor concerns into serialized state.

WorldStateFleet gets a matching Check() that calls its own checker, so editor code treats both types the same way. The class needs a using for SeltaVel.Core.Faults.ContentChecking. Check() is a method rather than a property, which probably keeps serializers from picking it up, but that deserves a look. A test should confirm that Check() returns the checker's result for the same instance.